Item lookups against a Jet/Access database do not use the query form meant for that engine. The importer records a Jet source under one database kind, but the lookup code checks for a different one. Lookups on Jet files should take their Jet-specific query path, so prefix and text searches return correct results.

In ItemLookup, both the prefix lookup and the text lookup pick their SQL by testing `kind == DatabaseKind.Access`. Only that branch builds the Jet-flavoured statement from the `StringTable.kp` fragments and the `EscapeLiteral` value. The importer, though, maps `AwDatabaseType.JetDatabase` to `DatabaseKind.Jet`. So a Jet source probably never matches the Access check and falls through to the other branch, whose SQL is likely wrong for that engine. I want one name used for this engine everywhere, so I am settling on `DatabaseKind.JetDatabase`, matching `AwDatabaseType.JetDatabase`, in the importer and in both lookup checks. Keeping Access in the lookup and changing only the importer would also connect them, but it would leave two names for the same engine.

Other places that compare `kind` against Access or Jet still need a look, and so does the enum itself, so that no stale member is left behind that still compiles. A test should import a Jet database and run both lookups, one with a one-character prefix and one with text, and check that the Jet branch is taken and the rows come back.